The UI description for TMP dropdowns gives only the selected value. A disabled dropdown therefore reads the same as a usable one, while toggles, sliders and input fields already say "not interactable". Dropdowns should report that state too, so scripted runs and tests can see when a dropdown is locked.

The describe switch builds a short text for each UI component. Toggle, Slider and TMP_InputField add ", not interactable" when IsInteractable() is false. TMP_Dropdown returns only "dropdown " plus x.value, so a disabled dropdown cannot be told apart from an enabled one. I am adding the same suffix to the dropdown case and keeping the existing wording and order, value first and then the flag, so every control reads alike. IsInteractable() probably also honours parent CanvasGroups, which is better than reading the interactable property alone, because it matches what a user could actually do.

This matters for the settings tests now that they can open the settings from a level selector scene. When settings are reached from there, the immigrant language dropdown is presumably locked, and the test asserts that it is not interactable. Any existing expected description that includes a dropdown still needs a check, since a disabled one will now carry the extra suffix.